The connectivity code no longer builds cleanly. Interface namespaces have been folded together, and the reporter in the platforms area does not satisfy the platform contract's disconnection request. It should compile, and it should accept a disconnection request for a named platform harmlessly.

This reporter still imports the separate Platforms.Interfaces namespace. The types it relied on there probably now live directly under the parent namespaces; sibling files drop their Interfaces usings the same way. So that using should go. The contract it implements probably now demands a disconnection request taking a platform name. The reporter has no such member, so the class no longer compiles.

The reporter opens no connections of its own, so there is nothing to close. An empty public method with a summary saying so is the honest implementation, and it matches the nearby "Nothing to do" handler. Throwing NotSupportedException would break callers that send disconnection requests to every platform, so I will not do that. An unknown or null platformName needs no special handling, since the method does nothing. A test should confirm that calling it with any name returns quietly and leaves the reporter's state unchanged.